The purchase-order code no longer lines up with the shared approval and audit vocabulary. Its approval request uses the old shape (store uid zero, no quantity, value amount, reference) instead of the requested-units / original / proposed / subject form the other approvals use. Its draft-save operation still passes the old role argument name. Editing an existing draft is logged under a generic edit action. Bring purchase orders in line so approvals and audit rows read consistently across features.

Today `PurchaseOrderApprovals.For` builds an `ApprovalRequest` with `StoreUid: 0`, `QuantityScaled: null`, `ValueAmount: total` and `Reference`. The shared record now probably takes `RequestedScaledUnits`, `OriginalAmount`, `ProposedAmount` and `SubjectDescription`. The trade-in approvals are being moved to those names in the same pass, so this builder has to move as well. For a purchase order, the requested units are the order total's `ScaledUnits`. There is no prior amount, so `OriginalAmount` is null. The proposed amount is the total itself, and the subject stays the document number, with null becoming an empty string. I update the doc comment to say the request is judged on the order's value. `SavePurchaseOrderDraftOperation` passes `roleSource: null` to its base. I rename that to `branchRole: null` to match the guarded-operation base, the same way the kitchen, numbering and FEFO operations are changing.

In the audit, a save with a null `OrderUid` stays `PurchaseOrderCreated`, and a save with an existing uid becomes `PurchaseOrderDraftEdited` instead of `PurchaseOrderEdited`. That name says what actually happened, since only drafts are saved here. I still need to check that nothing else in the project references `PurchaseOrderEdited` or the old constructor names. Tests should pin down three things: `For` sets requested units equal to the total's scaled units, a null original, and an empty subject when the document number is null; the create path audits `PurchaseOrderCreated`; and an edit of an existing draft audits `PurchaseOrderDraftEdited`.